Drawing tools save each level's last screen position in two ways: through a setter method and through a plain property. Selection code reads these positions, so they should be kept in one place with one access path. Hit-testing and the "last visible position" behaviour must work exactly as they do now.

Each tool's draw pass stores per-level screen data by calling SetScreenCoords with an int array. In this file that is four values: the offset start and end points. In the other tools it is three values (left, y, right), a single far Y, or a vertical line's endpoints. IsSelectCheck and the other selection code read these values back at the next mouse check. I want every writer to assign the ExtraValues property directly, so the stored data has one visible owner instead of sitting behind a setter. I am not adding a new wrapper, because that would keep the same indirection.

The array shapes and the conditions around them stay as they are. That includes the assignments guarded by the on-screen checks, which keep the last visible coordinates when a level scrolls away. Every remaining SetScreenCoords caller still has to be updated. I also need to check that the method did nothing beyond storing the array, such as copying it or marking something dirty. If it did, the direct assignment would change behaviour. A test should draw each tool, scroll a level off screen, and confirm that clicking on its lines still selects it.